The Android project doesn't build against the current shared belbeNex code. Its enumeration member names changed: the device type is now ANDROID, and the callback states now include Sucessfull and Failed. The push registration code, and the activities that handle server callbacks, need to compile again and keep behaving the same.

The push registration code gets a token and reads the web view's cookies through CookieHelper. It then calls SendPushNotificationDeviceIdToServer with belbeNex.Enumerations.DeviceTypeEnum.Android. The shared enumeration now spells that member ANDROID, so the call no longer compiles. Renaming the argument is the whole fix here. I keep the rest as it is. The id is still stored only after the server call returns without throwing, so a failed send still leads to a new registration attempt later. The file also imports Android.Preferences, which this code probably no longer uses, so I drop that import.

Other files have the same kind of breakage. The activities that switch on ServerCallbackEnum must move from Ok and Successful to Sucessfull, and from Error to Failed. One polling activity currently checks Nok as "not registered yet, keep trying", and that check has to become Failed. The Terms, SignUp and ResetPassword views still live in the ixveria_App namespace and need to move to belbeNex. Nothing here changes behaviour, except that one activity now starts the additional device information request itself. The check is a clean build, plus confirming that the device id is still sent as the Android type.